Tapping Share in the lobby shares at once, and the "Share your house!" tooltip is only inert text that is always on screen. Share should instead open and close the tooltip, and tapping the tooltip should share exactly once and then close it.

Right now the lobby builds gShareTooltip as plain text, visible from the start with nothing wired to it. The Share button calls TouchShareOnOff, which shares with index 0 directly. TouchShare(_iIdx) shares and then calls TouchShareOnOff, so that path shares twice. I am turning TouchShareOnOff into a toggle of gShareTooltip's active state. That fixes the double share, and it also lets TouchShare close the tooltip without a second share.

In the lobby setup, the tooltip needs to be something you can tap. I'll build it as a button named "ShareTooltip" that calls lobby.TouchShare(0), put the caption in a child "Text", and start it inactive so the first tap on Share opens it. I'm keeping the object name so screen paths still start with Canvas/ShareTooltip. The existing share test needs an extra tap on the tooltip. A new test should check four things: Share shows the tooltip, a second tap hides it, no share happens while toggling, and tapping the tooltip logs exactly one "[Share]" line and hides it.